When PathMatchMode is written to XML, its values currently appear as the C# member names ExactMatch and PrefixMatch. Configuration files should use the short lowercase forms "exact" and "prefix", which are easier to write by hand. Existing code that reads the enum or its integer values must keep working.

Today PathMatchMode has two members, ExactMatch and PrefixMatch, with implicit values and no serialization attributes. XmlSerializer therefore writes and expects the member names exactly as spelled. For anyone writing route configuration by hand that is clumsy. I want the XML forms to be "exact" and "prefix" while the names in C# stay as they are. Marking each member with XmlEnum does this without a custom converter or a wrapper string property. It also keeps the mapping next to the enum, which is where anyone reading the type will look. I'm also pinning the values explicitly at 0 and 1, which matches what the compiler assigns now. That way a later reordering can't silently change the numbers. I'll note the XML spellings in the enum's doc comment and add the System.Xml.Serialization using.

One edge case matters. After this, XML that still contains "ExactMatch" or "PrefixMatch" will probably fail to deserialize, so I need to check whether any existing config files or fixtures use the old spellings. A test should round-trip both members through XmlSerializer and confirm the output text is exactly "exact" and "prefix". It should also confirm that (int)ExactMatch is 0 and (int)PrefixMatch is 1.